On Mono, an exception thrown by an event handler, such as a button click, is printed to the console and the program simply ends, so the user never sees the fatal error dialog. Such errors should reach the existing fatal error dialog with their full original stack trace, and the main window should then close cleanly rather than lingering until exit.

The startup code sets the variant conversion locale, builds the main form and runs the message loop inside a try block. Its catch shows FatalErrorDialog with ex.ToString(). On Mono, an exception from an event handler never reaches that catch. Winforms routes it to Application.ThreadException, and with nothing subscribed Mono prints it and ends the program. I subscribe a handler before any form exists that rethrows e.Exception, so it leaves Application.Run and lands in the existing catch. I rethrow with ExceptionDispatchInfo.Capture(...).Throw() instead of throw, so the dialog still shows the original handler's stack. I could show the dialog from inside the handler, but then the message loop would keep running with a screen in an unknown state. The single exit path through the catch is simpler.

Leaving the loop this way does not close the main window. After the dialog returns, I dispose mainForm when it is not null, so the window goes away at once rather than at finalization on exit. The null check covers a failure that happens before the form is built. A test should throw from a click handler and check that the catch is reached with the handler's frame in the message. Other Mono differences, in binding parse and in closing validation, are dealt with elsewhere.